The SchM plugin code has misleading and misspelled names that make it harder to read and maintain. In the wrapper class, the `ISchM` argument to the factory and constructor is called `moduleWrapper`, but it is the raw SchM module being wrapped, not a wrapper. The last segment of the definition reference is called `defRef`, though it is used as the module literal. Elsewhere, the error message class is spelled "Upate" and a local list is spelled "definedModulContatiners". These names should say what the values are and be spelled correctly. Behaviour must not change.

In the SchM wrapper, `Create` and the private constructor both take an `ISchM` called `moduleWrapper`. The constructor stores it in `wrappedModule`, and `Create` walks its `SchMMainFunctionMapping` backwards and its `SchMModuleConfiguration` forwards to build child wrappers. The name is wrong because the argument is the thing being wrapped. Readers can confuse it with the `SchMWrapper` instance built a line later, which is called `wrapper`. `schMModule` fits better, and the update code that sits alongside already uses the same name for the same kind of object. `CreateOrGetSchMModuleConfiguration` takes everything after the last '/' in `DefinitionReference` and calls it `defRef`. That string is compared with `ModuleLiteral`, passed to `AddNew`, and assigned to `SchMModuleLiteral`, so `literal` describes it better.

I am keeping this to renames. I could extract the substring logic into a helper, but that would change structure for no functional gain, and the goal here is readability with zero behaviour change. The substring logic stays the same. If there is no '/', `LastIndexOf` returns -1 and the whole reference is used, just as before.

The other spelling fixes belong with this work. `UpateSchMConfigurationFailedErrorMessage` becomes `UpdateSchMConfigurationFailedErrorMessage`, and the one place that raises it in the catch block must be updated too. The class is public, so I need to search the whole solution, and any other assemblies that might use it, for references before renaming. Its severity and `ModuleName` stay as they are. The local `definedModulContatiners` becomes `definedModuleContainers`, both where it is filled and in the removal loop.

Since only names change, the build is the main check. Any existing tests around creating the wrapper and resolving module configurations should pass unchanged. A test worth having would confirm two things. First, calling `CreateOrGetSchMModuleConfiguration` twice with the same definition reference returns the same wrapper and adds only one container. Second, the container's `SchMModuleLiteral` equals the text after the last '/'.